The generated field-definition code builds its Fdef descriptors in two different ways. Some classes pass the array and deep-copy flags as named arguments, while others pass plain positional values with unsigned field-id literals. I want every class to use one plain positional form, so the code does not depend on the constructor's parameter names and builds the same way everywhere.

Right now this class builds its Fdef entries with the named arguments is_array: and partOfDeepCopy:. This happens both in the fieldId switch and in getAllFields, for includeall (BOOL, 1311737) and monitoringPolicyEntities (OBJECT, 5722491). Other generated classes already call the same constructor positionally, as in "false,false". Named arguments tie each call site to the constructor's parameter names, so renaming a parameter or building with a toolchain that handles them differently can break them. Positional calls avoid that, and they match the style used elsewhere, so I am converting rather than adding names to the other classes.

The risk is argument order. is_array comes before partOfDeepCopy in these calls, so monitoringPolicyEntities has to stay "true, false" and includeall "false, false". Names, PrimitiveType values and ids stay exactly the same. The same conversion is needed in the sibling classes, for example criteriaEntities and the report fields. In the classes that write ids as unsigned literals like 12904154u, the suffix should go, which probably suits the constructor's id parameter type; I still need to check that. A test should confirm that the lookup by fieldId and getAllFields return identical names, types, ids and flag values before and after the change.